The "import user standard components" page in modelling help does nothing useful. Its buttons and list are not hooked up, a component keeps none of its name, type, part path, picture, link flag or parameters, and no workbook can be read. I want to keep a workbook of our standard parts, pick it, and see the components listed. Selecting one should show its numeric parameters in the eight slots. I want to insert it under the selected product, or under the root product if nothing is selected, carrying its parameters. Then I want to edit the slot values and apply them.

The view model declares the select, read, selection-changed, insert and ensure commands, but nothing assigns them. The method that flips the screen-clipping and block-detector flags is probably FinalAction, and it stops after those two flips. The model's accessors return null or true and drop whatever is set. The part-file check also reads PartFilePath, which does not match the model's PartPath property. The view model gets no CATIA connection either: it has no constructor taking one and never sets ViewName, so the page cannot be resolved or navigated to the way the module expects.

To fix this, I inject ICatia through a constructor and set ViewName to "ModelingHelpView". I assign all five commands at the end of that flag-flipping method. Reading a workbook or showing a component does not need CATIA, so those go through ExcuteActionWithoutCATIA. Insert and ensure go through ExcuteAction. The model needs real backing fields, which lives in the model file. The module registration and the view that resolves this view model from the container and forwards the list's selection also come with it.

The workbook format uses MiniExcel's first sheet with a header row. Five columns are fixed: STDComponentName, STDType, PartPath, PartImage and IsBreakLink. Every other non-null column becomes a string entry in Properties. That is simpler than a separate parameter sheet, and it lets a text value such as a material travel with the part. Part and image paths are resolved relative to the workbook's folder, so the workbook and its files can move together. I load the bitmap in a separate non-inlined method so that a workbook without pictures never touches a WPF type. A missing image file gives a null picture instead of an error.

When a component is selected, only the entries that parse as double go into UserPartParametersDictionary. The existing UpdateParameterNames fills the slot names from that dictionary. ShowParameterValues then fills each value by its slot's name, falling back to 0, and raises a change on every property. Inserting adds the part as an external component under the selected product, or the root product if none is selected. It writes every property onto the new instance and then applies the slots, so any edit made before insertion wins. To write a parameter, SetParameter looks for a name that matches exactly or ends in a backslash plus the name, because CATIA prefixes parameter names with a path. If nothing matches, it creates a string parameter. Apply writes only the slots whose names exist in the dictionary, updates the product, and reads its parameters back.

Several edge cases need handling. Rows with a blank name are skipped, which also drops trailing empty rows. IsBreakLink is true only when the text equals "true", ignoring case. A missing part file, no active document, no product to insert under, or no component inserted yet all throw with a plain message instead of failing inside CATIA. Property values are converted with the invariant culture.

The test should build a workbook with one real row and one blank row, then read it and get exactly one component with its fields and the absolute part path. Selecting it should fill slot 1 with D=10 and slot 8 with R=0.4. After editing a slot, inserting should add exactly one child, set CurrentInsertedProduct, and carry D, the edited L and the text Material. Applying a further edit should then update D.